The native import for CoreRT_FeatureFormDefinition_fromJSON takes a raw byte pointer for its JSON argument. Callers must pin a UTF-8 buffer and null-terminate it by hand. This is clumsy and easy to get wrong. The import should accept a managed string and marshal it as UTF-8, in line with the other string-taking Core imports.

Today the declaration of CoreRT_FeatureFormDefinition_fromJSON takes a byte* json. Any managed caller therefore has to encode the string to UTF-8 itself, add the terminating zero and pin the buffer before the call. The same kind of change is going into other wrappers: Geometry fromJSON, Image createFromFile, the WKText factories and several setters. Each of those gets a string parameter marked MarshalAs(UnmanagedType.LPUTF8Str). I'll follow that convention here so the runtime marshaller does the encoding, termination and pinning.

I'm keeping the DllImport attributes as they are, including the Cdecl calling convention and ExactSpelling, and the outErrorHandle pointer parameter. I'm not rewriting this as a LibraryImport source-generated stub. The method stays unsafe because of the error-handle pointer. Any existing caller that builds a byte buffer has to switch to passing the string directly, and I still need to check where FromJSON calls this import. A test should round-trip JSON containing non-ASCII characters through toJSON and fromJSON. It should also confirm that invalid JSON still comes back through the error handle.